When a player on the China iOS build verifies their real name and the record shows a minor, the game only disables the cover's start backdrop. The under-age notice ("未成年人只能在周五…") with its single "退出游戏" choice appears only at the next launch. Re-verifying from the main menu's real-name info as a minor does not stop play either. In both cases the notice should appear at once, offering only to quit, so minors cannot keep playing in the session in which they were identified.

Today a minor's verification has two visible effects. Submitting the form with "提交认证" sets PlayerBirthNameData.IsVerified, and the start backdrop on UI_MAIN_COVER stops being interactable. The quit-only notice appears only after a restart with the real-name record kept, and the existing test asserts exactly that. So the check that raises the notice probably runs only at startup. It does not run when the record changes during a session. That leaves two gaps. One is the first verification. The other is the "重新实名认证" path reached through RealNameInfoBtn after the player has already started as an adult.

I would raise the same notice whenever a submitted record turns out to be a minor, instead of adding a second, slightly different blocker for the in-session case. One place that reacts to the record changing covers both the first form and the re-verification form. It also keeps the wording and the single quit button identical to what startup shows. The next launch must behave as it does now. Re-verifying as an adult must not trigger the notice. I still need to look at how the startup check and the re-verification dialog share code.

The renamed test should check that the notice and a working quit appear straight after the first submission, and again at the next start. A new test should verify as an adult, start, open the real-name info, and re-verify with an ID born in 2015. It should then assert that PlayerBirthNameData.IsAdult is false, that the notice is on screen, and that clicking "退出游戏" sets Engine.QuitRequested.